In the logging tests, the temp log folder path (the temp directory plus IXVEVO\PDSMQ) is built inline in more than one test. One test stores it in a local, the other repeats the whole expression. If the folder ever moves, every copy has to be found and edited. I want a single definition that each test reads from, and the assertions themselves should not change.

Right now Logger_ConfiguredFromFactorySettings_WritesErrorsToItsFilesAndDropsDebug builds a local `folder` from Path.GetTempPath() and @"IXVEVO\PDSMQ", then reads Pdsmq.Error.txt and Pdsmq.Log.txt from it. The listener test builds the same path again inline, passing three segments to Path.Combine, and reads Pdsmq.Error.txt. The two forms resolve to the same folder, but nothing ties them together. A change to the location could update one and miss the other, and the test that was missed would then fail for a reason unrelated to the behavior it checks.

I'll add a private static readonly field, LogFolder, to the test class and have both tests combine it with the file name. A static field makes sense because the value doesn't depend on any test state and is the same for every test. A helper method that returns the full file path would also work, but it would add more indirection than the two call sites need. The assertions stay as they are: error text has to appear in the error file, debug text must not appear in the log file, and the listener text has to reach the error file. The tests should pin down exactly the same behavior as before. This is only a refactor.